When a player leaves a claw machine and goes back to the machine selection menu, the menu's item spacing, title gap and top position are not set. The menu then shows whatever layout was last in effect. Each return path should give the menu a defined layout.

Both return paths do the same thing today. They set isSelectingMachine to true, start sMenuSlide with Play(0.75f, 0.0f, 0.0f), and start the fade with fadeColor = 1.0f and fadeDir = -1. Neither one touches menuSpacing, titleGap or menuTop. So the menu probably draws with whatever values those fields held before, possibly values left over from another screen. I could compute the layout inside the menu's draw code, but these return sites are where the mode switch already happens next to the slide and fade setup. Assigning the three fields right there keeps the layout tied to the transition that needs it.

Each branch gets its own values. The first uses 56, 30 and -160. The second uses 60, 40 and -150. Whether the two should really differ still needs a look. A test should return through each path and check that the three fields hold that path's values before the menu slide runs.